The date-range check in the Inm search form stores the result of comparing the start and end dates in a variable named `mmm`, which says nothing about what it holds. Give it a meaningful name so the validation reads clearly, with no change in behaviour.

Right now the handler compares `dtpFechaInicio.Value.Date` with `dtpFechaFin.Value.Date` using `DateTime.Compare`. It keeps the result in `mmm` and then shows the "La fecha de final no puede ser menor a la fecha inicial" error and returns when the result is greater than zero. It is unclear what `mmm` is meant to stand for, so a reader has to follow it back to the compare call to know what it holds. I am renaming it to `rpta`, short for "respuesta", to match the Spanish naming used in the form. I am only changing the name. The comparison, the `> 0` condition, the clearing of `txtBuscar.Text` before the check, and the early return all stay the same.

The variable is local to this method, so only its declaration and its one use in the `if` need to change. No other file refers to it. No new test is needed. Any existing check should still show the error when the start date is after the end date, and should pass when the two dates are equal.